Exporting the certificate of an HTTPS endpoint with CertificateExporter does not give back the server's certificate. GetCertificate should return the exact certificate the server presents during the TLS handshake. This must work even when the certificate is not trusted locally, since exporting such certificates so they can be trusted is the point. It must also work when the URL carries user:password credentials. When nothing is listening, it should return null and keep the connection error in ConnectionException. Using the exporter must not change certificate validation for the rest of the process.

For the https scheme, the exporter builds an HttpWebRequest with redirects and a cookie container and sends it. Any failure inside the try is caught and kept in ConnectionException. Only after that does it try to read the certificate from request.ServicePoint.Certificate, wrapped in a catch-all. That is the weak spot. On current .NET the ServicePoint of an HttpWebRequest probably no longer exposes the negotiated server certificate, so the property is null and the constructor throws into the empty catch. Separately, if the certificate is not trusted, the default validation aborts the handshake and the request fails before anything can be recorded. Either way, GetCertificate ends up returning nothing for exactly the certificates people want to export.

I'd rather capture the certificate where it actually passes through: in the validation callback of the request itself. HttpWebRequest has its own ServerCertificateValidationCallback property. Setting it there gives me the presented certificate and lets the handshake finish, without touching ServicePointManager.ServerCertificateValidationCallback. The global hook is the obvious alternative. I'm avoiding it because it would change validation for every other connection in the process, and restoring it afterwards is easy to get wrong. With the per-request callback, the late ServicePoint read has no job left, so I'll drop that block.

Edge cases. Since AllowAutoRedirect is on, a redirect to another HTTPS host probably fires the callback again, and the last certificate seen would win; I'll leave that as it is for now. Credentials in the authority must not break the connection or the export name. The callback's certificate argument could in principle be null, which the X509Certificate2 constructor would reject; I need to check how that would surface. For a refused connection, the existing exception handling presumably sets ConnectionException. I need to confirm it ends up as a WebException and that ret stays null.

The tests need a real TLS endpoint. I'll issue a server certificate from the test authority and serve it on a loopback TcpListener bound to port 0, answering a single HTTP request. They should check these things:
- the returned thumbprint matches the served certificate, both with and without user:pwd@ in the URL;
- ConnectionException stays null on success;
- the export file name is https_127.0.0.1.cer;
- ServicePointManager.ServerCertificateValidationCallback is still null after disposal.

A second test should grab a free port, stop the listener, and assert that GetCertificate returns null and ConnectionException is a WebException.